In the Einnahmenüberschuss layouts of the monthly reporting, some local variables carry names that contradict the rows they build. The row labelled "- Zinsen und andere Finanzausgaben" is held in a variable named as if it were interest on other income. The row " - Außerordentliche Ausgaben" is held in one called Forderung, and a comment even has to warn that the name is wrong. This misleads anyone editing these layouts. Each variable should be named after the row it actually represents. The displayed output, positions and arguments must stay exactly as they are.

In two places the Einnahmenüberschuss rows are built as local variables and appended to a list. The first is the projection variant, which uses AuswertungspositionHochrechnung and adds to einahmeueberschuss. The second is the plain variant, which uses Auswertungsposition and adds to listofEinnahmenueberschuss. In both places, the object with the label "- Zinsen und andere Finanzausgaben" is stored in zinsaufAndereEinnahmen. That name reads as interest on other income, which is the opposite side of the ledger. The object labelled " - Außerordentliche Ausgaben" is stored in Forderung, meaning a receivable. In the projection variant it sits at XAchsePos Pos290 and Zeilenpos Pos3290. The comment above it already admits the mismatch: it says the label and Pos290 define the row as extraordinary expenses.

The cause is plain naming drift. The arguments are right and the names are wrong. I rename the first to zinsenUndAndereFinanzausgaben and the second to ausserordentlicheAusgaben, so each name follows the visible label. I transliterate the umlaut in ausserordentlicheAusgaben. The codebase does allow non-ASCII identifiers, for example Kapitaldienstfähigkeit in a neighbouring layout, but its other new names also avoid umlauts, as in summeLiquiditaetsveraenderung. I use lower camel case for the new names, even though siblings such as SonstigeBetrieblicheAusgaben and UmsatzUndVorsteuer start with a capital. Renaming those siblings as well would widen the change for no gain here.

Another option would be to leave the names alone and lean on the existing comment. That keeps the trap in place for the next reader, so renaming is better. I do not touch Posbezeichnung, XAchsePos, Zeilenpos, ReplaceWert2 or any other argument. The leading space in " - Außerordentliche Ausgaben" is part of the displayed text and must stay. The same goes for the note in ReplaceWert2 that AO items are carried forward as 0. The comment before ausserordentlicheAusgaben now says the variable name does not match the row, which stops being true after the rename. I should probably reword or drop that sentence. The remark about the leading space is still worth keeping.

These are method-local variables, and each is used only in its declaration and in the single Add call that follows. So the rename touches exactly those spots in each of the two methods. Both methods declare variables with the same names. Since they are separate scopes, renaming one does not collide with the other, but I have to rename both consistently. The same kind of cleanup is happening in neighbouring report files, including the Jahresabschluss layout and the liquidity overview. Those are separate edits and do not interact with this file.

Behaviour must not change at all. A useful test builds both the projection and the plain Einnahmenüberschuss lists and compares them with a snapshot taken before the rename. It should check the same count, the same order, and the same Posbezeichnung, XAchsePos and Zeilenpos for the interest row and the extraordinary-expenses row. It should also check that the leading space in the label and the ReplaceWert2 text survive exactly. Beyond that, the project only needs to compile.